The shop console command tells players to edit "shop.yml" when it lists hidden items or unknown materials. The config file is actually named shop.yaml. The hints should name the real file so that people edit the right one and don't create a stray file that gets ignored.

When ShopCatalog.Hidden has entries, ShopCommand prints them. It shows the first 60 names and adds a trailing " ..." if there are more. It points the user at "shop.yml materials or tiers". The unknown-materials message likewise tells them to give those materials a tier and minutes "in shop.yml". Both strings name the wrong extension. Someone who follows the hint literally may create a shop.yml that the loader probably never reads, and then wonder why nothing changed.

The fix is to change both messages to say shop.yaml. I'm leaving the 60-name cap, the ellipsis logic and the count in the unknown-materials line exactly as they are. I'll also grep the rest of the project for other "shop.yml" mentions in docs, comments or defaults so the name stays consistent, and confirm which filename the loader actually opens. A test isn't very useful here. At most, a string check that the printed text mentions "shop.yaml" would guard against the old name creeping back in.